The smart details test for the configuration manager factory calls DetailsConfigManagerFactory.Create directly. Create takes WPF window arguments in its signature, so this test drags the UI layer into what should be a plain unit test, and the test file needs the Controllers namespace only for it. I want the test to keep checking that the MEP manager is chosen only for the MEP hangers tool, without going through Create or building any managers.

Right now FactoryPicksTheManagerByToolType flips the static SmartDetailsGlobalSettings.SmartDetailsToolType to MepHangers and calls DetailsConfigManagerFactory.Create with nulls and an empty host list. It asserts a MepConfigurationsManager whose current config VM is of the MepHangers configuration type. Then it switches to Details, passes an external SmartDetailsConfiguration and expects a ConfigManagerSettings holding that exact instance, and restores the global setting in a finally block. The trouble is that Create names the WPF window in its parameter list, so just calling it ties this test to the UI types. Mutating the shared static setting is also fragile if tests run in parallel.

The decision Create makes comes down to whether the tool type counts as MEP hangers, which the IsMepHanges extension on SmartDetailsToolType answers. So I'm renaming the test to FactoryChoiceTakesTheMepManagerOnlyForTheMepHangersTool and having it assert that IsMepHanges is true for MepHangers and false for Details. I'll leave a short comment explaining that Create itself is out of reach here. No global state gets touched, so the try/finally goes away. The Controllers using is now unused and can be dropped. What I lose is coverage of the concrete manager types and of the external configuration being passed through. That probably needs a test at a level that can host the window, and I'll note it rather than fake it here.